The page can throw a null reference when the cached "sell" DataSet is evicted after it checks that the entry exists but before it reads it. The page should always bind the grid to a real DataSet. Reloading the cache must not loop forever on its own removals.

Right now Page_Load checks Cache["sell"] for null and calls Global.RefreshCache if it is missing. After setting cacheStatus, it reads Cache["sell"] a second time into dsContent. The comment on the reload admits the weak spot: the entry can be removed between the check and the read. The second read then returns null, and dsContent.Tables throws. The fix is to read and test in one step. I'll declare dsContent up front and loop while (dsContent = (DataSet)Cache["sell"]) is null, calling RefreshCache each time, so the value I bind is the one I checked. That's better than a single if followed by a re-read. The later read goes away.

RefreshCache is also the removal callback. Inserting over an existing entry fires it with reason Removed while the new entry already stands. Reloading then would replace the entry again, endlessly. So it should return early when the reason is Removed and Cache["sell"] is non-null.

A test should evict the entry between the check and the read and confirm the grid still binds. It should also confirm that an overwriting insert triggers no further reload.